Transfers between storehouses have no automated test for what happens after they are created. A transfer is stored as two bills, an outgoing one and an incoming one whose number carries a "_1" suffix. Editing or deleting it must keep both halves in step. Today nothing checks that an edit reaches the incoming half, that the units frozen in the source store follow the new amount, or that a delete removes both bills and releases the frozen stock. A regression test covering edit-then-delete (cases ST-12 and ST-16) is wanted.

The tests near the end of this class already build fixtures with NewStoreHouse, NewMaterial and StockIn. They read stock back through Stock, which returns four decimals per storehouse, material and batch. Going by the values a fresh stock-in of 10 at price 2 should give, these are probably quantity, frozen quantity, money and price. addMoveBill creates a transfer, updateMove edits it and deleteMove removes it, all on StoreHouseBill. What those methods do to the paired "_1" bill still needs a look, and a test is the clearest way to pin it down.

The scenario sets parameter 30502020 to "4", which probably selects the transfer mode where stock is frozen rather than moved at once. It then stocks 10 units into one store and creates a transfer of 4. It edits the transfer to 6 with a new date and the remark "改". After the edit, both the outgoing and incoming bill details should show amount 6. The incoming header should carry the new remark. The source store should read 10, 6, 20, 2: quantity unchanged, frozen now 6. After deleteMove on the outgoing bill id, no bill whose number starts with DB-MVE-1 should remain, and the source should go back to 10, 0, 20, 2. I look up both bill ids by number through BillId before editing, so the assertions can name each half directly.

I check one update plus one delete rather than splitting them into separate tests. The frozen count after the delete only means something if it is checked against the count the edit set. Each line string repeats the source stock-in line id, so the frozen units stay tied to the right batch. I use a unique bill number prefix, so the LIKE-based count cannot match rows from other tests.